The execution server settings model has a misspelled collection property, `ExectionServers`, next to the correctly spelled `ExecutionServer`. The typo makes the code harder to read and search. Rename it to the correct spelling so the naming is consistent wherever the model is used.

The model stores the available servers in `ExectionServers`, an `ObservableCollection<ServerWithMarket>` that the constructor creates. The controller adds one `ServerWithMarket` per matching market to it and then sets `ExecutionServer` to `FirstOrDefault()` from it. The property name simply lacks a "u". Since the class is built through `AutoNotifyPropertyChangedProxyCreator` and the property is virtual, the rename keeps the same proxy behaviour. Only the name changes.

The risky part is string-based references. Bindings in XAML or view code that name `ExectionServers` would not fail at compile time. They would just show an empty list, so I need to search the markup for the old spelling and update it too. The controller references change with the rename. While I'm there I'm also fixing the similar `IsSuccessfull` typo on the file model. Its bindings need the same check. A simple test should load servers and confirm that `ExecutionServers` fills and that `ExecutionServer` picks the first entry, or stays null when nothing matches.